Towers in a level shoot at the wrong things. They fire at roadblocks that sit near them, as if the blocks were Jeepers. A tower can also keep aiming at a stale target from the previous tower's search. Towers should only target nearby Jeepers, or a creature the player has deliberately focused.

For each tower, the outer loop over towerIndex runs an inner scan of spawnIndex creatures to find the closest one. The results go in closestCreatureIndex and closestDistanceToCreature, but nothing resets those between towers, so one tower's result can carry into the next. Each tower's search should start at index 0 with distance 0. That clean start needs to sit just before the creature scan.

The firing test also accepts any closest creature within 300, and roadblocks are in gameCreatures too. So a roadblock nearby becomes a target. It also fires whenever closestCreatureIndex equals creatureFocusIndex, even when no focus is active. I'll require the creature within 300 to be non-roadblock (m_bIsRoadBlockType). I'll keep the focus override so a player can still target a roadblock on purpose, but only when creatureFocus is set. A test should pin three things: a tower beside a level-one roadblock doesn't shoot it unprompted, a focused roadblock still gets shot, and a Jeeper within range does.